The element id helpers are awkward to use from the new clash and clearance code. You cannot call them fluently on an id, and there is no helper that turns a stored long back into an `ElementId`. Several callers in the clash manager also treat the category value as a `BuiltInCategory`. I want concise, consistent id handling across the tools.

Today `ElemId.GetValue` and `GetCategoryValue` are plain static methods that return `id.Value` as a long. `GetValueOrInvalid` does the same but falls back to `ElementId.InvalidElementId` when the id is null. In `RevitClashManager`, calls to `GetCategoryValue` are assigned to or compared with `BuiltInCategory`. A long does not convert implicitly to an enum, so each of those sites needs an explicit `(BuiltInCategory)` cast, and I'll add them. The new helper code keeps ids as longs in places, so it needs a way back from a long to an id.

I'll put `this` on the two getters. Existing `ElemId.GetValue(id)` calls still compile, and new code can write `id.GetValue()`. One edge case is a null id: the extension form throws just as the static call did. `GetValueOrInvalid` stays a plain static method, since its null tolerance is clearer that way. `Create(long)` simply wraps the `ElementId(long)` constructor. A test should check that `Create(v).GetValue()` equals `v`, that a category id's value cast back equals the `BuiltInCategory`, and that the static and extension calls return the same result.